The `Pot` class has two misspelled identifiers. The look-menu direction field is spelled `mLookDirction`, and a local for the item-use dialog in the recovery path is spelled `dailog`. They make the code harder to search and read, and they invite more misspellings when people copy them. I want both names spelled correctly everywhere they are used. The look-menu fade and the recovery dialog must behave exactly as they do now. This is a readability cleanup only.

`mLookDirction` is a private int that starts at 1. `ToggleLookMenu` sets it to 1 and `ToggleUnLookMenu` sets it to -1. The per-frame look-menu block uses it to advance `mLookMenuT` and to compute the canvas group alpha and the `mChara` colour. Separately, when `Ap.currentRecovery <= 0`, a local named `dailog` holds the `ItemUseDialog` returned by `ShowDialog`, and the code calls `ShowPlayRecover` on it. Both names are plain typos with no meaning behind them.

I rename the field to `mLookDirection` at its declaration and at every use: the toggles and the three expressions in the update block. I also rename the local to `dialog`. The field is private and has no serialization attribute directly on it, so Unity probably doesn't store it in scene or prefab data. That means renaming it shouldn't drop any saved values. Nothing outside this class can refer to it.

I keep every expression exactly as it is apart from the name. That includes the integer `mLookDirection / 2` sub-expressions and the `mLookMenuT` bounds check against 0 and `mLookDuration`. A rename should change no arithmetic or behaviour, and any question about those expressions belongs in separate work. A broader search-and-replace of similar typos elsewhere is out of scope here. I only touch these two identifiers.

There's no new logic to test. The key checks are that the project compiles with no leftover references to the old spelling, and that opening and closing the look menu still fades the character canvas and sprite as before. When recovery is empty, the item-use dialog should still appear and refresh `MyPage` data in its callback.